This form still calls the owner helpers (TakeOwnerStyle, HideOwner, ShowOwner) as free functions that take the form as their first argument. They should instead be called on the form itself, like the rest of the code base does, so usage reads consistently.

Right now the form passes itself to the helpers. Load calls `TakeOwnerStyle(Me, False)`, Shown calls `HideOwner(Me)`, and FormClosing calls `ShowOwner(Me)`. The helpers probably now live as extension methods on Form in a module elsewhere. VB would still accept the old call form. But the intended style is `Me.TakeOwnerStyle(False)`, `Me.HideOwner()` and `Me.ShowOwner()`. In VB the explicit `Me.` qualifier is needed to reach an extension method from inside the class. I still need to check that the module carries the Extension attribute and is imported here. Other forms probably need the same edit.

Behaviour should not change. Load still reads `Owner.Icon` and `Owner.Text`, so the form must still be opened with an owner. FormClosing still runs on the early exits from Shown, which happen before HideOwner is called. So `ShowOwner` must keep working when the owner was never hidden. A manual test should open the form with an owner, close it normally and through an early exit, and confirm the owner is visible afterwards.